The webspace content step of the dump has no test coverage. The vhost directory should be archived without the names that are meant to be left out, with error_docs packed in its own archive. A site should carry only its vhosts content. In deferred mode the content should be recorded by path and nothing zipped. Tests should pin this down so regressions show up.

The existing tests in this class check the dump XML, for example which SappInstalled entries get a wordPressInstance. Nothing checks the phosting/content Cid entries or the archives they point to. I want two facts in the default dump. First, the vhosts archive named in Cid[type='vhosts']/file holds exactly "httpdocs/index.html". Second, the error_docs archive holds exactly "404.html". Asserting the full entry list, not just that one entry is present, also proves that excluded names and the error_docs subtree stay out of the vhosts zip. A small local helper can open each zip from the fixture's output directory and list FullName values. I also want to check that the site blog.example.test has only a single "vhosts" Cid type and no error_docs entry of its own.

The deferred case needs a fresh dump. I will probably call m_fixture.Dump(deferred: true) and read the webspace through WebspaceOf. There I expect the Cid path values to be the vhost directory under m_fixture.Vhosts, followed by its error_docs subdirectory, in that order. I expect no Cid/file elements and no *.zip files in the result directory. That confirms nothing is packed when packing is deferred. These helpers probably already exist on the fixture, but that still needs a check.